This barcode class still draws through the old drawing helper and still overrides the old per-symbol drawing hook. The rest of the barcode family in this namespace has moved to a shared renderer and a renamed symbol-rendering hook. As a result the class no longer matches its base, so it likely fails to build. Its bars, background and human-readable digits, supplement included, may also not go through the common path. Please bring it in line with the other barcodes, without changing what it draws or where.

Right now this class draws everything through a static-looking `BarcodeDrawer`. The background goes through `BarcodeDrawer.FillRectangle` when `backColor` is not null. The first digit, the two digit groups, the separate check digit and the supplement text go through `BarcodeDrawer.DrawText`. Each bar inside the per-symbol routine also uses `BarcodeDrawer.FillRectangle`. That routine is declared as `internal override double DrawSymbol(...)`. However, the main symbol loop and the supplement loop do not call `DrawSymbol`. They call `Draw1DBarcode`, a separate name. So the method that draws the bars is reached, if at all, only through whatever `Draw1DBarcode` does in the base, which is unclear.

The sibling barcode classes now override `RenderSymbol` and draw through `Renderer.FillRectangle` and `Renderer.DrawText`. So the base probably no longer offers a `DrawSymbol` to override. If so, this class fails with "no suitable method found to override", and its calls to `BarcodeDrawer` no longer match what the other classes use. I still need to check whether `BarcodeDrawer` and `Draw1DBarcode` exist at all anymore. Either way, this file is the odd one out.

The fix is to rename the override to `RenderSymbol` with the same signature and route every fill and text call through `Renderer`. Both the main loop and the supplement loop should then call `RenderSymbol` directly. That way the virtual dispatch lands on this class's own bar logic, with its guard-bar height multiplier and width adjustment. I considered keeping a forwarding `DrawSymbol` or `Draw1DBarcode` shim so that fewer call sites change. I dropped that because it keeps two names for one operation, and that confusion is already why the loops call something other than the override. The arguments to every call stay exactly as they are, so positions, widths and alignment modes do not move.

A few edge cases are worth holding onto. The background is still filled only when `backColor` is non-null, and the text calls keep passing null as their background. A bar is still skipped when `barcodeChar.Bars[j] * xDimension - barWidthReduction` is not positive, but the drawn width also subtracts `w`, which that check leaves out, so a large reduction can still produce a zero-width or negative-width rectangle. The supplement loop still adds each returned width to `width`, so the return value of `RenderSymbol` must remain the symbol's full width. The text alignment choices in this file stay as they are: `TopLeft` or `BottomLeft` for the first digit depending on `AboveEmbedded`, and the centre mode for the groups. I'm not touching the alignment here, even though other classes in the family are reworking theirs.

The other classes in this namespace need the same renames, and some of them are already getting them. I should also confirm that the base class declares `RenderSymbol` as abstract or virtual with this exact signature, and exposes `Renderer` with `FillRectangle` and `DrawText` taking these argument lists. The viewer-side namespace uses different names of its own and is separate work, so I'll leave it alone.

A test should render one of these codes with a supplement and a non-null background, through a renderer that records calls. It should assert that one background fill covers `left, top, width, height`, and that the bar rectangles come out in the same count and positions as before. Digit text should land at the same offsets, including the check digit when `separateCheckDigit` is set. A second case should cover a null `backColor`, which should produce no background fill. A third should use a bar reduction larger than a narrow bar, which should skip that bar rather than draw it.